When a logging program sends a frequency that is not a whole number, such as "FREQ=7.05;", the conversion fails. The frequency should simply be ignored and left unchanged, any mode in the same message should still be applied, and no error should be reported.

The frequency handler takes the text between "FREQ=" and the next separator and passes it straight to Convert.ToInt32. Empty values are already skipped, because the substring is only taken when j > i + 5. A value like "7.05" gets through that check and makes Convert.ToInt32 throw. That probably aborts the rest of the message, so a "MODE=USB;" after it is lost and an error is likely recorded. I will switch to int.TryParse and run the Cat switch only when parsing succeeds. A try/catch around the call would also work, but TryParse is shorter and also covers overflow without throwing. Other bad values are skipped the same way.

I will extend the existing test for an unknown mode and an empty frequency, and rename it to cover non-numeric values. After the earlier setup it sends "FREQ=7.05;MODE=USB;". It then expects the radio to report "MODE=USB;" right away. After ExtSetHwnd the radio should report "FREQ=7050000;" and "MODE=USB;", and Errore should stay null.